Home's store setup quietly creates a new PurchaseManager when the Home scene doesn't provide one. That hides a broken or missing scene object. Store flows such as coin packs, restore and ads should run against the scene's own manager, and setup should fail loudly when it is absent.

Right now BuildHomeStore searches the sleeping objects for a PurchaseManager component. FirstOrDefault(c => c) uses Unity's implicit bool, so missing or destroyed components are skipped. When nothing matches, the ?? falls through to Add<PurchaseManager>(). That fresh manager then gets its IAPItem fields filled from Resources/IAP/<field>.json like a real one. The problem is that other objects in Home, the shop panels for instance, probably don't reference it. The store would look set up while the buttons talk to something else, or to nothing. I'd rather find out that the scene lost its manager than have the new store tests pass or fail for the wrong reason.

I could keep the fallback and just log a warning. But a warning gets lost, and setup would still carry on with a detached manager. Switching to First(c => c) makes a missing manager throw right at the lookup, which points at the real cause. The field-filling loop stays as it is. I'm also tightening the header comment's wording. A test should go through Home's shop, for example buying the pile of coins, and check the currency changes, which only happens if the scene's own manager is the one wired up.